The tray client and the service talk over a pipe using bare integer message types. The tray sends 1 through 7 and handles 101 through 104 on receipt. Nothing ties those numbers to their meaning. A reader has to trust comments, and the service end has to repeat the same numbers by hand. The agent pipe reuses some of the same values (7, 102 and 104, for example) for different messages, so they are easy to confuse. I want every tray message type to have one shared, named definition that both ends use. The numbers sent over the wire must not change.

TrayClient uses literal integers for every message type. Connecting sends 1 with a TrayHello. Answer sends 2, Disconnect sends 3, the one-shot reload request sends 4, CheckForUpdates sends 5, InstallUpdate sends 6 and SetName sends 7. OnMessage switches on 101 for status, 102 for an approval request, 103 for an approval being dismissed and 104 for locking the workstation. The meaning of each number lives only in comments and in the matching code on the service side. Nothing stops one end from drifting out of step with the other.

I plan to put the tray protocol's types in a nested TrayMessages group on MessagePipe. The names will be Hello, ApprovalResponse, DisconnectRequest, ReloadConfiguration, CheckForUpdate, InstallUpdate and RenameHost going out, and Status, Approval, ApprovalDismissed and LockRequest coming in. I am not folding them into the MessageTypes set that AgentManager is moving to. That pipe assigns different meanings to overlapping values: 7 is lock and 102 is displays there, but 7 is rename and 102 is approval here. One flat enumeration would either collide or force renumbering, and renumbering would break the wire format. Keeping a separate group per pipe keeps each protocol's numbers together and makes a mix-up visible at the call site. The members have to be compile-time constants, because they appear as case labels in OnMessage's switch.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly, or an older service and a newer tray would misread each other without any error. The reload path opens its own short-lived pipe and sends the reload type, so it needs the same constant as well. The service's handler for these messages probably still uses bare numbers. It should switch to the same constants in the same pass so both ends read from one definition. The summary comment above Answer and the "Type 104" comment in the lock case still quote raw numbers, and I should reword them so they match.

A test should pin each TrayMessages value to its current integer. That way a later edit cannot quietly renumber the protocol. A round trip through MessagePipe would also help: send Status, Approval, ApprovalDismissed and LockRequest and check that OnMessage dispatches each to the right event or action.